After a preset tare is written to a channel, the next parameter write for that channel sends the old tare back to the device. This silently undoes the tare the operator just set. The parameter page and its cached parameters should keep the new tare, so that later parameter writes preserve it.

The main form runs SetPresetTare on the service, and its completion step only calls UpdateSelectedChannelLabel. The cached channel parameters still hold the old PresetTare, and so does _paramPresetTare on the parameter page. When the user later changes something like the average count and writes parameters, the whole record goes out with the stale tare. I'll change the completion step so it updates the cache through SetChannelParameters, using parameters with the new PresetTare. It will also update _paramPresetTare, but only when _paramChannelCombo is showing that same channel. Re-reading parameters from the device would also work, but it costs an extra round trip. We already know the value we just wrote, so I'll use that.

The form test should pin down the awkward case, where the parameter page is already showing CH3 before the tare is set. In that case the page value itself has to change, not only the cache. After the preset tare, the test changes _paramAverage so the write is a real change, runs OnParameterWriteClicked, and asserts that _parameters[3].PresetTare is still 1250. The bridge session has the same stale-cache issue, and its tests need the matching check.